The Manual item in the help menu of the bending-with-axial-force form has no test. If tutorial.pdf stops being copied next to the executable, or the item stops trying to open it, nobody notices until a user asks for help and gets nothing or a missing-file error.

The Savijanje_sa_uzdužnom_silom form has a manualToolStripMenuItem that tries to open the tutorial PDF. When that fails, the program probably shows its own message beginning with "Error: Greška:", followed by the exception. The existing tests never click this item. A broken path or a missing output file would only show up in the error text, which nothing inspects. I want a test that first checks tutorial.pdf sits in AppDomain.CurrentDomain.BaseDirectory and really is a PDF, using Dijalozi.JePdf. The test then opens the form, fires the menu item with PerformClick, and captures message boxes through a Dijalozi scope.

On the test machine nothing is registered to open PDFs, so I expect exactly one message. It should start with "Error: Greška: " followed by the System.ComponentModel.Win32Exception text. Asserting that the message does not contain "Cannot find" separates "no viewer" from "file missing". That distinction is the whole point, because both failures produce the same message box. The test probably depends on the machine having no PDF handler. If one were installed, a viewer would open and no message would appear, so d.Poruke.Single() would fail. I keep the comment about that assumption in the test.